Editing a project whose calculation is already complete should ask the user to confirm that the stored results will be discarded. Today the check builds its question from two texts that no file holds, so it cannot work. The windows cannot save changes unless this check approves them, so project edits are blocked.

Today XGSLab.Utilities.ChangeState does three things. It lifts ig.Status.O to ReadyToCalculate when the status is below it. When the status is at or past CalculationCompleted, it asks through XGSLabGUI.UserConfirmationDialog, and on a yes it resets the status, updates storage through VQN.SL(ig.Storage, true, true) and sets ig.Calc.CalcSaved to false. The problem is the question: it appends FUx.sno6 and FUx.Vno6 to the translated text 5583, and nothing defines either. The windows call A.BVN.kwu, so that is where the body belongs. The question becomes just ig.LH.O(GDN.O(5583)), shown through VL.O with an empty second argument. I'll keep ChangeState as a one-line forwarder so its existing callers still compile.

The status names ReadyToCalculate and CalculationCompleted also have to exist in the status enum, as aliases of stDebugOk and stCalculateOk. Clearing storage moves to ig.Storage.FN(true, true). I still need to check that this does the same clearing VQN.SL did.

A test should pin down four things. A status below ReadyToCalculate is raised to it and the call returns true without asking. A status between ReadyToCalculate and CalculationCompleted returns true untouched. A confirmed prompt resets the status, clears the results and sets CalcSaved to false. A declined prompt returns false and leaves the status and results alone.